The point-of-sale tests leave two things a cashier depends on unchecked. The F3 article search, where the cashier picks a category, chooses an article and returns to the sale, has no test at all. The ticket check calls the ticket procedure by hand, so nothing shows that paying a sale on a terminal with a ticket printer really prints the ticket with the sale's lines and payment. Both should be covered through the real screens. The helpers that read a printed ticket should also be usable by tests outside the point-of-sale tests.

Today `PuntoVentaBase` has two protected helpers for ticket checks. `Ticket()` uses reflection to read the private `_data` list from `Forms.MainMenu.StiReport2` and returns the last `DataSet` registered there. `Renglones` turns the `TICKETPOSVENTA` table into a dictionary from `NombreDATO` to `DATOS`. Only `TicketDeVenta_LineasYPago` uses them. That test opens the cash box, sells 1001 twice and 1002 once, pays 100 in cash, and then calls `SETPOS1()` itself before checking the ticket. The catch is that the test is the one calling `SETPOS1`. It proves that the procedure builds the right data, but not that a payment triggers it. If the payment path stopped printing, that test would still pass.

The test should reach the ticket the way the terminal does. I'll write a POS printer name into `t_maquinas.ImpresoraPOS`, as impresorasalta saves it, and call `cargimpresoraeti()` so the terminal probably reloads its printer settings. After that, the cash payment itself should print through SETPOS1. The payment test already sells the same three units and pays the same 100, so I'll fold the ticket assertions into the end of `PagoEfectivo_CortoSeRechaza_YConCambioGuardaLaVenta`. I'll rename it to say it also prints its ticket and drop the separate test. The assertions stay as they were: ticket ID "1", quantities "2" and "1", a total of `FormatCurrency(46.4)`, "EFECTIVO" as the form of payment, and change of `FormatCurrency(53.6)`. They run after `Espera(Function() Forms.PuntoVenta.Enabled)`, so the form has settled before the report data is read.

I could keep `Ticket` and `Renglones` where they are. However, other modules' tests print tickets and reports too, so they belong in the shared `Pantallas` test module next to the other screen helpers. Because a module sits outside the `TestBase` hierarchy, `Ticket` must reach `MainMenu` through `TestBase.Forms` rather than plain `Forms`. Both become plain module functions, so existing call sites in the point-of-sale tests compile unchanged.

The second gap is F3. I'll extend the registration test, renamed `Registrar_PorCodigoBusquedaTouchYGranel`, rather than add a new one, because the test already builds a sale through code, tiles and bulk entry. The search is one more way in, and the final table shows that all of them land on the same sale. The flow is: press F3 on `TextBox2`, take `Forms.PVAdmin`, and select "BEBIDAS" in `ComboBox1`. Then I set `ListView1.FocusedItem` to the row whose text is "1001", press Enter, and press Escape. Setting `FocusedItem` explicitly matters, because the Enter handler probably reads the focused item rather than the selected one, and nothing gets focus in an unshown test form. Escape must return to the sale so that the following F4 on `PuntoVenta.TextBox2` still works. I'll look at how PVAdmin fills its list on category change to be sure the item exists once the combo is set.

The expected values shift with the extra unit. `t_ventasTEMP` should now hold 1001 with quantity 3 instead of 2. The other lines are unchanged: 1002 at 1 and 2001 at 0.5. `ListView4` should still show three lines, because the added unit joins the existing 1001 line instead of creating a new one. `Label14` goes from 106.4 to 123.8, which is 17.4 more, and that should match 1001's price. If it doesn't, the search added something else.

Together the tests pin down four behaviours. A search pick merges into an existing line. Escape leaves the search without adding anything. A cash payment on a terminal with a POS printer prints its own ticket, with the sale's lines and payment. And the ticket helpers are available to every test class.